When the analyzer runs off mains with the battery below the low mark, the low-battery notice pops up from the battery watcher's own thread. On the analyzer's runtime, though, the popup's message is apparently not painted: the label's Text is right, but what reaches the screen may be only the bare form. The user needs to actually see the "connect to an outlet or shut down" message. The notice should then close on its own once the watchers stop. Both the visible text and the popup going away should be covered by an automated test.

As I read it, the battery watcher signals low battery on a timer and shows the popup from its own thread, not the UI thread. The popup form then gets refreshed, probably by the watcher calling Refresh on it. On the analyzer, Refresh runs on Mono, where Update paints only the form itself and not its child controls. That thread probably has no message loop, so nothing else ever paints the message label or the progress bar. The label's Text property is already correct. A test that only compares strings would pass while the screen still shows an empty popup.

The smallest fix is inside the popup. I will override Refresh in PopupMessageForm so it calls the base Refresh and then Update on m_message and m_progress. That makes every caller get the children painted at once, which is what Refresh does on the analyzer anyway. Another option is to marshal the popup onto the UI thread, or to run a message loop on the watcher thread. That would mean reworking how the program's watchers create and own their popups. Those code paths still need a look before I would touch them, and the Refresh override stays local to the form.

The test needs the real path, not a direct call to the form. I will write a temporary settings file with PluggedIntoAC=0, BatteryPercent=10 and BatteryMonitorSeconds=1. I point ANALYZER_DEVICE_SETTINGS at it, call the private static CreateBatteryWatchers through reflection, call DataAcquisition.Init, and set Program.EnableBatteryWatchers to true. Then I poll Application.OpenForms for a PopupMessageForm, up to 100 times at 100 ms each. Once it appears, I turn the watchers off and wait a second. The check has to be about pixels, not only text. I copy the screen area of m_message and require that more than half of the pixels match the popup's BackColor. I also require more than 100 pixels darker than brightness 0.3, which is the painted text. I keep the text check as well, against Text("BatteryLowPleaseConnecttoOutletorShutDown").

Edge cases: the screen capture only means something if the popup is visible and on top where the label sits. The thresholds are loose on purpose, so fonts and antialiasing do not make the test flaky. After the capture, I wait up to 60 times 100 ms for popup.IsDisposed, which pins down that the notice goes away once the watchers are disabled. In a finally block I disable the watchers again, restore the old ANALYZER_DEVICE_SETTINGS value, and delete the temp file, so other tests are unaffected. The test also needs System.Drawing, System.Linq, System.Threading and System.Windows.Forms.